Responses from the server can carry the game's shared constants, such as the help page address, but the client ignores them, so UI that needs those values has nothing to read. The shared constants in any message that carries them should be taken up and kept.

Today LoadData parses the bytes into a message and checks one thing: if the message carries user info, it hands that to UserInfo.Instance.Load, then returns the message. Shared constants that arrive in the same way are dropped. I'll add a parallel branch. If the message implements ISharedConstants, its SharedConstants go to SharedConstants.Instance.Load, and the namespace gets imported. This keeps LoadData as the one place where incoming data is routed to its holder, so each request type doesn't pick the data out for itself. It also means any message type that implements the interface is covered with no further change here.

The two checks are independent, so a message carrying both gets both loaded. If the carried constants are null, Load falls back to an empty message, and HelpUrl then reads whatever an empty message holds. Tests should cover a message carrying both, one carrying only constants, and one carrying constants set to null. Which messages actually implement ISharedConstants still needs a look.